When an animation is interrupted and its state is saved for later resume, the helper only considers clip names from a fixed list. A clip that is playing but not in that list is never captured, so it cannot resume. Every playing clip on the object should be recognized.

Right now the capture loop walks the `name_list` array. For each name it skips entries where `anim[name]` is null or `anim.IsPlaying` is false. For the first match it sets `enabled`, copies `name`, `speed` and `time`, sets `durationRemain` from `remainTime`, and reads the y euler angle for `rotation`. The results are only as good as `name_list`. If that array is probably a fixed set of names that doesn't track what the Animation actually holds, a playing clip outside it is silently missed. I want to iterate over `clipNameList`, a List, using `Count` instead of `Length`. I expect that list is filled from the clips actually present, but I still need to check where it is populated and make sure that happens before this runs.

The rest of the loop body stays as it is. The null check on `anim[...]` still guards against stale names, and the first playing clip still wins. If the list is empty, nothing is captured, so I should confirm `clipNameList` is never null at this point. A test should play a clip that was not in the old array, interrupt it, and check that its name, speed and time are recorded.